The Barlat material card's IsCompletelyDefinedBy checks only density and elasticity. A material that lacks the Barlat exponent, the anisotropy coefficients, the hardening values or the initial yield strain still counts as complete. It should count as complete only when every value Create reads is present.

Right now IsCompletelyDefinedBy returns material.HasDensityAndElasticity() and nothing else. Its own summary admits that a material without the Barlat or hardening properties still passes. Create, though, reads the Barlat exponent, K and n, the anisotropy coefficients A, B, C, F, G and H, and the initial yield strain. So a partly defined material gets through this check and probably fails later, when Create runs. The sibling material cards have the same gap, and they are getting the same fix, so all cards should end up consistent.

I'll add a shared extension, HasPlasticityValues, which takes params PlasticityProperties and returns true only when GetpropertyForPlasticity gives a non-empty result for every one. I'll call it here alongside the density check and list exactly the properties Create reads. This is better than adding guards inside Create, because the check should answer whether the material is usable before the card is built. I still need to confirm the list matches the properties Create actually reads. I'll also update the summary. A test should show that the check returns false when any single one of these properties is empty, and true when all are present.